When some field-book points have no photo file on disk, the photo alignment and the camera frustums no longer line up with the points. The first photo's resolution and camera parameters are only read if the very first field-book point has a photo. The 3D point data keeps gaps where photos are missing, and frustums are handed out by field-book position instead of by photo. As a result, points can get another photo's frustum, and later points can get none at all. Each frustum should go to the point its photo belongs to, and points without a photo should get none.

Right now the loop over _fieldbookPoint.Points uses the field-book index i for everything. It reads the camera parameters (resolution, camera, distortion, absAlt, relAlt) only when i == 0. It writes each point's X, Y and altitude-adjusted Z into points3d at i * _totalPoints. The photo file names, though, are collected only for photos that exist, and that comma-separated _firstPhotoName list is what the Measurement is built from. So the alignment numbers its cameras over existing photos only, while everything else is numbered over all field-book points. The existing comment on the frustum loop already admits this mismatch.

The consequences follow from that. If point 0 has no photo, the i == 0 branch never runs, and the camera parameters and altitudes are never read from any photo, although later photos do exist. If a middle point lacks a photo, its slot in points3d stays unfilled, so the data no longer matches the photo list. In the frustum loop, measurement.CameraFrustum(i) for a field-book index gives the frustum of some other photo once a gap has occurred. As i goes past the number of real photos it probably throws, and the catch leaves every later point without a frustum.

I want one consistent index: a running photoIndex that counts only photos found on disk. That counter drives the first-photo check and the points3d offsets. I also record, in photo order, which field-book index each photo came from. After the loop I shrink points3d to photoIndex * _totalPoints so no trailing unused slots are left. Frustum k then goes to Points[photoPoints[k]], and points without a photo are never touched. Another option is to keep field-book indexing and build a photo-to-point map on the measurement side. But the Measurement is constructed from the photo list alone, so photo order is the natural key. Keeping a list of point indices is simpler than searching backwards.

Edge cases. If no photo exists, photoIndex stays 0 and points3d is resized to empty. The camera-parameter branch never runs, and the frustum loop does nothing. I still need to check how points3d is used after this loop, and whether an empty or smaller array is fine there. It is probably allocated for all points further up, so resizing is what keeps its length equal to the photo count. The exception behaviour in the frustum loop stays as it is, and the comment will keep saying so.

A test should use a field book where the first point and one middle point have no photo file. It should check three things. The camera parameters are taken from the first existing photo. points3d has photo-count × _totalPoints entries, with coordinates in photo order. Each point with a photo gets the frustum of its own photo, and the points without photos keep FrustumCalculate unset.